The error logger and the general text logger each have their own copy of the same routine: create the folder, append a time-stamped line to a dated file, and swallow any failure. Any fix has to be made twice. Both loggers should share one implementation, and their file names and output should stay as they are now.

Right now LogError creates strErrorLogFolder. It then appends to "ErrorLog_" plus yyyyMMdd plus ".txt" a line made of the time stamp, a space, the exception text and a newline, and it ignores every exception. Logger.LogText does the same thing in the same order with "Log_" as the prefix. The only differences are the prefix and the text, so I am moving the body into an internal Logger.AppendLine(folder, prefix, text). LogText and LogError become one-line callers. The using System.IO directive in this file is no longer needed.

For the text I use Convert.ToString(ex) and not ex.ToString(). For a non-null exception the output is the same as the string concatenation gave. For a null ex it gives an empty string, which the old concatenation also gave, so it does not throw. It is also worth confirming that the shared helper still catches every failure, so logging never throws. A test should check the file name and line format for both prefixes.